Loading sheet configuration crashes when certain columns come back NULL from the database. If a sheet row has neither a system data source nor a user data source, or if its business kind has no FunctionnalRightId, the loader throws partway through reading the row. Then nothing loads for that request. We want these rows to load. A missing data source should come through as the type's default, and a missing functional right should read as 0, so that one incomplete row no longer blocks every sheet.

Right now the sheet reader takes the data source from two nullable values. It uses sheetSource when that has a value and otherwise falls back to sheetUserSource.Value. When both columns are NULL, that .Value call throws. FunctionnalRightId has the same problem. It is read through GetNullableIntFromDataReader and then forced with .Value, so a NULL in the business kind data throws even though the property itself is a plain int. DomainRightId, FarmGroupRightId and FarmRightId are already kept nullable, so only these two reads break.

I'll switch both reads to GetValueOrDefault(). The data source then becomes the default value of its type when neither column is set, and FunctionnalRightId becomes 0. I could guard each read and skip the row, or make FunctionnalRightId nullable. Skipping would hide sheets without saying why. Changing the property type would affect every consumer, and it is probably compared against as an int elsewhere, so I'd rather not widen the change. The system-source-first precedence in the ternary stays as it is.

The same pattern exists in the lookup-sheet reader elsewhere, where SheetDataSourceId and FunctionnalRightId are forced the same way. Its comments describe the old throwing behaviour, so that reader and its comments need the same update. Whatever checks rights against FunctionnalRightId will now see 0 for these rows. That is worth a look to confirm 0 doesn't match a real right. A test should load a row with both source columns NULL and a NULL FunctionnalRightId. It should check that loading does not throw and that the fields come back as default and 0. It should also check that a row with both sources set still picks the system source.